Resetting an employee's login password always sets the same fixed value, 123456, and any logged-in user who can open the employee info page can trigger the reset. Resets should give each employee a fresh, unpredictable initial password, shown once to the person resetting. Only users with employee-management rights should be able to reset.

Today `updateClearPwd(int empID)` in `SqlUpdate` builds an update statement with the literal '123456', so every reset gives the same known password. The page handler `btnClearPwd_Click` calls it without any role check and then alerts that the password is 123456. The contact list links to the same page, so any logged-in user reaches that button.

I'll have the caller generate the password and pass it in as a new `password` argument. I'll bind it as a `@password` parameter, probably through the existing `AddParam` helper, and not splice it into the SQL. Keeping generation in the page lets it show the exact value in the alert. In the handler I'll check `selectRolePowerForUser` for "employee" and redirect to the remind page when the check fails or the session is missing. Every other caller of `updateClearPwd` still needs a look, because the signature changes. A test should confirm the stored password matches the value the caller passed in and that two resets produce different values.